The collective period results form misbehaves once it has been opened more than once in a session. Every opening leaves behind reactions to filter changes (period or date kind, period or date selection), to the lookup lists, and to the graph and result criteria, so changing something in one form also triggers the logic of forms opened earlier, including closed ones. Closed forms also stay in memory. Each form should react only to changes in its own filter and its own views. The graph and result criteria should still be ignored until the filter has finished initialising.

Today the module constructor subscribes instance methods to events that live on the view descriptors: KindProperty.Changed, IsSelectPeriodProperty.Changed and IsSelectDateProperty.Changed on UIFilterCollectivePeriodResultView, plus the Initialize events of the two lookup modules. OnInitialized then subscribes four more instance handlers, for the two distribution graph criteria, the change graph criterion and PeriodResultCriterionViewInstance.Initialized, right after FilterModule.Initialize. These events are static and shared by every view of that type. Nothing ever unsubscribes, so each new ResultCollectivePeriodResultModule adds one more set of handlers.

That causes two problems. A change in any form's view runs the handler of every module ever created, each acting on its own state, which is wrong. The static event also holds a reference to every module, so closed forms are never collected. Unsubscribing on close would fix the leak, but every live module would still receive every other form's events, so it would not fix the crosstalk. The real fix is to subscribe once per type and route each event to the module that owns the view raising it.

So I move the subscriptions into a static constructor. Each static handler except the criterion lookup one finds its module and forwards to the existing instance method. For the result-side views that is simple, because e.EntityView.Module is the ResultCollectivePeriodResultModule itself. Filter views belong to FilterCollectivePeriodResultModule, so I need to get from the filter module back to its owner. The filter module already keeps the owner passed to Initialize in _moduleOwner. I expose it through an internal ModuleOwner property, which is null before Initialize. For the select-period lookup, the sender is the filter view, so I cast sender instead of reading e.EntityView. The criterion lookup handler seems to need no instance state, since it only narrows the lists for the IFIP specification, so I make it static and subscribe it directly. The compiler will confirm it touches no instance member. If the module cannot be resolved, for example a view owned by some other module type, the handler does nothing.

The original comment in OnInitialized says the graph and result handlers are attached after FilterModule.Initialize on purpose, so that events raised during initialisation do not reach them. With a single type-wide subscription I cannot time the subscription per instance. Instead I keep a per-module flag, _handlesResultEvents, and set it where the four subscriptions used to be. The static dispatchers for those four events check it, which keeps the old ordering. The filter-side handlers were attached in the constructor before, with no such gate, so they get none now.

One subtlety needs checking. Those filter-side handlers used to fire during FilterModule.Initialize, because they were already attached. Now they fire only if ModuleOwner is already set when the filter raises Kind or selection changes. I still need to confirm that _moduleOwner is assigned at the start of Initialize, before any defaults are pushed into the filter view. Otherwise the initial period or date setup would be silently skipped. The flag is never cleared, which is fine because it only tracks whether initialisation has happened for that module.

A test should open two forms, change the kind and the period or date selection in one, and check that only that form's module reacts. It should also change a distribution criterion in one form and confirm the other's graphs stay the same. A third check should show that criterion changes raised during FilterModule.Initialize do not reach the graph handlers. Finally, after a form is closed and garbage collection runs, the module should no longer be reachable through the descriptor events.